In the system calibration control, the two places that convert the current axis ruler position into real coordinates store the conversion result in a variable called `ff`. That name says nothing about what it holds, so the logic is harder to follow. The result should get a descriptive name, and behaviour must not change.

In both spots the code builds a ruler point from AxisX.State.ActualPos and AxisY.State.ActualPos. It then calls ZalsaLiaHelper.Instance.Get_real_by_ruler with UIData.Id as both source and target, and branches on the boolean it returns. In the first spot, success writes point.X and point.Y into UIData.CurrentRealX/Y, and on failure those keep their old values. In the second spot, success goes on to compute the deviation from the expected real centre. The returned flag is named `ff`, which hides that it means "the conversion succeeded".

I'm renaming it to `converted` in both places so the condition reads as what it checks. I keep the `var` declarations, the `out var` names (`point` and `real`) and the call arguments exactly as they are, so the compiled behaviour is the same. Each `ff` is local to its own block, so the rename can't clash with anything else. This is a pure rename, so no new test is needed. The existing calibration paths should behave exactly as before, including leaving the values untouched when the conversion fails.